Right-clicking a clip in the movie timeline behaves inconsistently. If the pointer is over the clip's own control, the clip context menu does not open. If the pointer is over a spot that the clip covers in time but where no clip visual is drawn, the timeline does open the clip menu, with the "Mask" variant for effect sources. Users expect the same clip menu wherever they right-click on a clip. The clip control should open exactly that menu, with the same "Mask" hint for effect sources, and should fall back to normal behaviour when it cannot.

Today `OnContextMenuOpening` in the timeline control suppresses the menu while the left button is held. It leaves clip visuals to the base handling. Only when a clip covers the mouse time without a clip visual under the pointer does it build a menu. In that case it finds the track and clip indices under the mouse, creates a `TimelineClipModel` and a `ClipContextMenuModel`, and picks the "Mask" hint when the base clip is an `IEffectSource`. It then asks `ModelViewManager` for a view and opens it if the view is a `BaseContextMenuView`. Right-clicking a clip control therefore never reaches this code, and that is why the menu is missing there.

I want one place that builds and opens this menu, so the two entry points cannot drift apart. I'll move the body into an internal static helper on the timeline control. It takes the `TimelineModel` and the track and clip indices, and returns true only when a `BaseContextMenuView` was opened. The timeline override then only chains the helper after the two index lookups and marks the event handled on success. When no suitable view exists, it still falls through to `base.OnContextMenuOpening`, as it does now.

The clip control overrides `OnContextMenuOpening` and calls the same helper with its own `TrackStructure.TrackIndex` and `ClipIndex`. It needs a `using System.Windows.Controls` for `ContextMenuEventArgs`. I prefer this to making the timeline hit-test the mouse when a clip visual is under the pointer. The clip already knows its indices exactly, so no time-to-clip mapping is needed. The control guards against `SequenceModel` not being a `TimelineModel` and against a null `TrackStructure`. In both cases, and when the helper returns false, it defers to base handling. I'll also reword the timeline's doc comment to say that clip controls open their own menu.

I still need to check the routing. `ContextMenuOpening` bubbles from the clip control up to the timeline. The clip sets `e.Handled`, so the timeline's override probably won't run again for the same click. I should confirm that only one menu opens. Tests should cover several cases:
- A right-click on a clip control opens the clip menu with the "Mask" hint for effect sources and no hint otherwise.
- A right-click over a clip area without a visual behaves as before.
- The left-button suppression still applies.
- When no `BaseContextMenuView` is produced, the event is left unhandled and base handling runs.